The CSV line splitter scans to the next delimiter twice: once for trailing text after a quoted column's closing quote, and again for unquoted columns. Both copies are identical. I want a single scan so any future fix reaches both cases, without changing parsing results.

Today the column parser branches on whether a column is quoted. In the quoted branch, after the quote-handling loop, a second loop appends characters until `m_delimiter` or the end of `line`. The else branch runs exactly the same loop for unquoted columns. The two loops have the same condition and the same body, so the split only duplicates code. That duplication invites drift if someone later changes how text up to the delimiter is collected.

I'll drop the else and let one loop follow the quoted block for every column. For an unquoted column, `pos` is unchanged when the loop starts. For a quoted column, it starts just past the closing quote. Either way it appends the same characters it does now. The comment should state that it also covers text after a closing quote. The code after it (`result.Add` and the end-of-line check) stays as it is. Tests should pin down that output is unchanged for plain columns, quoted columns, quoted columns with trailing text before the delimiter, empty columns and a final column at end of line.